After a tap on the on-screen Jump or Camera button, the button never comes back up, so Jump reads as held from then on and later taps probably do not register as new presses. A tap should press the button for one frame only, then release it, just like a real button.

Each frame the touch controls feed UniversalInput. The axes are always written, either with a value or with 0, and Nitro is written straight from NitroButton.Touched. Jump and Camera are different. When the button is touched they set the button to true and clear Touched, so a held finger fires only once. In every other frame they write nothing, so the true value stays in UniversalInput. GetButton("Jump") then keeps returning true, and GetButtonDown probably cannot fire again because the button never goes up.

I could reset the buttons somewhere else, such as in a LateUpdate or inside UniversalInput. The simplest fix, and the one that matches the axis handling beside it, is an else branch that writes false for each button. A tap then gives true for one frame and false after that. One edge case: if Touched is set again on the very next frame, the button stays down and does not produce a second down event. That is acceptable. The test should check frame by frame that JumpDown and JumpHeld are each true for exactly one frame after "press Jump". It should check the same for NitroDown after "press Nitro", with boost added first. Whether Nitro's down event also needs a fix elsewhere still needs a look.